Tests need to begin an export from the second tab and then act while it is still running, for example trying to close the window mid-export. Today the shared helper always waits for the export to finish, so such tests repeat the click sequence by hand.

ExportTo in the test session helper runs the whole flow. It clicks Next, chooses the format in PopupExportType, answers the Browse dialog with the destination, clicks Export, and then waits on "StopButton: (Show Report)" while answering alerts with Cancel. A test that needs to act during the export, such as the close-refused test that waits for "| in progress" and then sends "close", cannot use ExportTo. It copies those four Run calls instead, and that copy can drift from the helper.

I'll split the first part out into a public StartExport(strFormat, strDestination). ExportTo will call it and then do the same WaitFor, so its callers keep the same behaviour. I prefer this to adding a "wait" flag to ExportTo because the two call patterns read more clearly under separate names. The close-refused test then calls session.StartExport("PDF", strOut), and its assertions stay as they are. StartExport drives the same UI steps as the old hand-written copy in that test.